Creating a user in the new-user form writes the password to the usuarios table exactly as typed. The password should no longer be readable from the table, while the new user can still log in with what they typed.

Right now the form passes txtSenhaNovo.Text.Trim() straight into @senha. I want to store it through SenhaUsuario.Gerar instead. That gives a PBKDF2 (SHA-256) string with its own random salt, in the form "PBKDF2$iterações$sal$hash". Because of the random salt, the same password gives a different string each time. So the login query can no longer match with "senha = @senha" in SQL. It has to fetch the rows for the usuario, read senha, and check each one with SenhaUsuario.Confere.

Rows already saved as plain text still have to work. Confere falls back to a direct comparison when the prefix is missing, so those users can still log in. The edit form currently loads senha into txtSenha. It should keep the stored value aside and leave the box empty. If the box is left blank on save, the stored password stays, passed through SenhaUsuario.Proteger so a plain-text one gets hashed. If something is typed, a new hash is generated.

Tests should pin down three things. The stored senha for a new user is not "segredo". The edit box shows blank. Login works both after a blank-password edit and after setting a new password.